The hack cost on AI planets jumps as soon as the mark level reaches 2, because the per-mark surcharge is multiplied by the whole mark level. Mark 1 costs base, mark 2 costs base plus twice the surcharge. The cost should instead rise by one surcharge per mark level above 1.

For an AI-faction planet, the cost method returns BaseCostInHackingPoints when MarkLevelForAIOnly.Ordinal is 1 or below. Otherwise it adds AddedCostInHackingPointsPerMarkLevelOfPlanet times the full ordinal. That leaves a gap: mark 1 adds nothing, but mark 2 adds two increments, so the step from mark 1 to mark 2 is doubled. The comment's worked example (base 10, added 5, mark 3 gives 25) describes that same behaviour. I'll multiply by the ordinal minus one so the cost rises smoothly: 10, 15, 20 and so on.

The early return for ordinal ≤ 1 stays, so zero or lower mark levels still cannot drive the cost below base. The non-AI and null-faction path is unchanged. The comment example needs updating to 10 + 5 * 2 = 20. A test should check marks 0, 1, 2 and 3 on an AI planet, plus a non-AI planet. Any tooltip or doc text that quotes the old formula probably needs a look too.